Two methods in the core transaction BL class each open two database connections per call and never close either one. Under repeated calls this leaks connections and can exhaust the pool for the company database. Each call should hold one connection and release it when done.

In both methods, after getting m_objDB from DatabaseWrapper.GetDatabase, the code creates and opens a local m_Connection. It then creates and opens a second connection into the field this.m_Connection. The finally blocks are empty, so neither connection is ever closed. The local variable shadows the field, so the body inside try probably uses the local one. That would make the field connection pure waste. Still, I need to check that nothing else in the class reads this.m_Connection after these calls and counts on it being open.

The fix is to drop the second create-and-open into the field and close the local connection in the existing finally. Using a using block would also work, but the try/finally is already there. Filling it keeps the change small and makes the connection close on both the success path and the exception path. One thing to check: if m_Connection.Open() itself throws, it happens before the try, so nothing runs in finally. That case is fine, because no connection was opened. A test should call each method many times, including runs that throw inside the try, and confirm the count of open connections does not grow.